Callers that read configuration values from a string-keyed dictionary have no shared way to get a typed value out. Each one repeats its own lookup, null checks and parsing. Settings often come back as a missing map or a missing key, and that case should yield the type's default value instead of throwing. Number parsing should not depend on the device's culture.

The helper class in BrariNor.Xamarin.Core.Helpers holds only extension methods today, and nothing in it reads a typed value from a Dictionary<string, string> of configuration values. I want one static generic method that takes the map and a key and returns T. It returns default(T) when the map is null, the key is null, the key is absent, or the stored value is null. Otherwise it converts with Convert.ChangeType using CultureInfo.InvariantCulture, so "1.5" parses the same on a device set to a comma-decimal locale. I use TryGetValue instead of the indexer so a missing key never throws. I check the key for null first because TryGetValue would throw on it.

Convert.ChangeType does not handle Nullable<T> or enums, and it still throws on a malformed string such as "abc" read as an int. I leave both as they are. The file also needs the System, System.Collections.Generic and System.Globalization usings. Tests should cover a null map, a null key, a missing key and a null value, each giving default. They should also cover int, bool and string conversions, and a decimal that parses correctly under a non-English culture.